The list wrapper for MessageObjectAttachmentEntity uses meaningless local names such as o_0_0, o_3_2, o_227_12 and o_119_12 throughout its get, set, insert, remove, pop and extend-style helpers. That makes the bounds, clamping and result-code logic hard to review and hard to compare with the other generic wrapper files, which are being tidied the same way. I want the locals renamed to descriptive names so the code reads plainly. Behaviour must not change at all: same result codes, same index handling, same marshalling.

Each entry point in this wrapper takes a GCHandle from listPtr, casts its Target to IList<MessageObjectAttachmentEntity>, and then works on that list. Today the list is held in a local called o_0_0. The item read before removal in pop is o_3_2. The pattern variables in the two enumerable checks are o_227_12 and o_119_12. These names say nothing, and the comments around them explain the semantics: out of range gives 2, an empty pop gives 1, insert clamps the way Python does. That makes the code read worse than its comments. Sibling files that are being cleaned up at the same time use list for the cast target, so I want this file to match.

My plan is a pure rename. The cast target becomes list in the get, set, insert, remove-at and pop helpers. The popped element becomes item. Both `is IEnumerable<...>` pattern variables become enumerable. I am choosing the rename over restructuring, for example folding the repeated handle-and-cast into a shared helper. The goal here is readability with zero behavioural risk, and a helper would touch every method's exception path for little gain.

I need to check for name collisions. In the second enumerable check, the surrounding code already uses an identifier called list. It builds `new List<...>(list)` as a fallback source, so list is probably a parameter there. That is the reason I use enumerable rather than anything list-like for the pattern variable. In the methods where I introduce list as a local, I need to confirm no parameter named list exists in that method, or the compiler will reject it. Each method declares its own local in its own try block, so reusing list across methods is fine. A pattern variable is scoped to its enclosing statement context, so using enumerable in two separate methods also cannot clash.

The logic must stay exactly as it is. The get, set and remove-at paths return 2 when index < 0 || index >= Count. Insert adds Count to a negative index, clamps anything still below zero to 0, and clamps anything above Count to Count. Pop returns 1 on an empty list. Without an index it targets Count - 1, it wraps a negative index once, and it returns 2 if the index is still out of range. It reads the item before RemoveAt, and only then marshals it out through FromObjInstance. The second enumerable check still returns 0 when o_desc is null. I am leaving o_desc, src, handle and the oarg_/iarg_ parameters alone. Renaming them would widen the change without need and could touch the signatures the native side binds to.

Nothing outside this file should be affected, because locals and pattern variables are invisible to callers. The exported entry points and their parameter names stay as they are, so the interop layer needs no adjustment. The other wrapper files are getting parallel renames, such as gsl to list and the ImpArr aliases to short names. Those are independent edits, and this file does not depend on them.

For testing, the existing wrapper behaviour should be pinned, and a rename should leave it untouched. Useful cases are get, set and remove-at at -1, at Count, and at a valid index, expecting 2, 2 and 0. Insert on a three-item list at -1 should land at position 2, and at 10 it should append. Pop on an empty list should return 1. Pop with no index on a four-item list should return the last item, and pop at -1 should return the same item. Pop at -5 on four items should return 2. Extend from a non-enumerable source should return 0 and leave the list unchanged. A clean compile is the main guard against a shadowing mistake.